Signing in a second time with a user ID that is already stored locally fails. The sign-in is reported as failed even though the server accepted the credentials. A returning user should be able to sign in again, with the stored record refreshed rather than clashing.

Right now, after a successful server sign-in, the returned user gets the session's DeviceID and is written to Realm with realm.Add(result.User, false). Since User is persisted by ID, adding one whose ID already exists throws. The catch below turns that into a failed sign-in, so every repeat login on the same device breaks. The class summary even describes this clash. The fix is to pass true, so Realm upserts the row by primary key and the fresh server data, plus the current DeviceID, replaces what was stored. I prefer that to deleting the old row first or checking for it beforehand: it is one write, it stays atomic inside the transaction, and it still leaves exactly one row per ID. I also need to rewrite both comments so they describe the update.

A test should sign in once through the UI, then call User.LogIn again with the same credentials. It should assert that IsValidUser is true and that exactly one user is stored, with the expected email. That means the test method becomes async.